The route editor's layer info (LayerInfo / ImportRequest values) currently exposes its facts as method calls: GetKind(), Origin(), Tags(), Target(), Profile(), Destination(), KindName() and Caption(). Other members, such as Title and Note, are already read as properties. This mismatch makes call sites inconsistent and easy to get wrong. These values should be read as properties everywhere. Callers in this file should use Origin to match modes to tree options, and should read KindName and Caption as properties.

In this file the mode's kind is read as Mode.GetKind() in four places. It builds the set of allowed types for each group's Nodes from the options whose radio button is in the group's LayerOptions. It decides whether a new OptionViewModel has a matching mode. It finds the radio button for a selected option. It sets IsToolActive on each option node, where a null activeModeHandler gives a null activeKind that matches nothing. Elsewhere in the editor the same comparison is already written against Origin, for example in MatchesOptionType and MatchesLinkType, and those are being switched to property access too. I will compare against Mode.Origin in all four spots so one concept is used for "which network object kind this mode edits". I need to confirm that Origin yields the same NetworkObjectKind value GetKind() did, or the grouping and highlighting would silently shift. The nullable case should keep working, because activeModeHandler?.Mode.Origin still lifts to NetworkObjectKind?.

GetCurrentKindName and GetCurrentKindLabel call KindName() and Caption() on the current kind info. Those become property reads. The other callers across the partial class must move too: Tags, Target, Profile and Destination in BuildModes, the tooltip code and SectionsOrObstaclesMode.Kind. A test should check three things. Each group's Nodes contain only items whose Type matches an allowed mode's Origin. The active option node flips IsToolActive when the mode changes. The kind name and caption strings are unchanged.